When a creature dies and its loot is saved with the ragdoll, the raw items are what get stored and later dropped. This happens even for creatures whose drops should come out cooked. Cooked drops should replace raw ones before the loot list is saved, so players receive cooked food from those kills.

The patch class already hooks `Ragdoll.SaveLootList`, and a `TryGetCooked` lookup maps a character name and drop prefab to a cooked prefab. Nothing yet rewrites the drops before the game records them, so the saved list still holds raw prefabs. Because the ragdoll spawns its loot from that saved list later, the substitution has to happen before saving. A Harmony prefix taking the `CharacterDrop` argument fits that. Changing items after they spawn would mean hunting down spawned objects instead.

I get the creature's name once from its `Character` component, then for each entry in `m_drops` ask `TryGetCooked` for a cooked prefab. If the lookup returns one and it is not null, I replace the entry with a new `Drop` that copies amount min/max, chance, one-per-player, level multiplier and dont-scale. I build a new object rather than mutating the old one, because `m_drops` may be shared with the prefab's own data. Whether it really is shared still needs a look. `GetComponent<Character>()` returning null would throw, so that should be checked too. A test should kill a mapped creature and assert that the saved or dropped loot is the cooked item with the same amounts and chance. Unmapped drops should stay unchanged.